Two plugin search bugs. Keyword filtering is case-sensitive: "go HOM" should still match the "Home (h)" caption, but it returns nothing. Also, after a search that matches a list activator, stale results stay visible. A later query that matches no list, such as "hello", should report no results and zero items instead of leftover ones.

Filtering lowercases each action's Caption but compares it against KeyKeywords as typed, so any uppercase letter in the query makes Contains fail. Lowercasing the keywords as well makes both sides match. Using an ordinal ignore-case comparison would also work, but lowercasing both sides fits the existing code. Separately, at the start of a search the SDK sets m_ResultsAvailableState to eList before it loops over m_ActionLists. Anything left over from the previous search then survives when no activator regex matches. I want to call ClearResults() there instead, so the state starts empty and is only raised when a list actually matches. I should check that ClearResults also resets whatever the item-count query reads.

In the tests, the existing case-matching test gets an extra check: "go HOM" yields exactly one item. The no-match test becomes SearchMatchingNoCaptionOrNoListHidesResults. After "go" and then "hello", it should show zero ready items and the None state. The existing assertion on the "go zzz" notification stays.